The background transition call reads misleadingly at its call sites. Its boolean argument is named `doTransition`, yet passing false still runs a transition, the one that opens the background again. Anyone reading the loading flow has to guess what true and false mean. The parameter should say that true closes (dims) the background and false opens it, without changing what happens at runtime.

In the loading flow, each `_backgroundTransition.Transition` call is followed by a wait. A call with true waits on `IsFullyClosed`. A call with false waits on `IsFullyOpen`. So the flag actually picks the direction, closing or opening the background, and the name `doTransition` suggests the opposite, as if false meant "skip the transition." The fix is a rename of the parameter to `closeBackground`. Swapping the bool for an enum or splitting it into separate open and close methods would also be clearer, but both mean a wider API change, and the only problem is the wording.

Because these callers use named arguments, the rename breaks them at compile time until each one is updated. That is useful, since it catches every site. Here there are four calls: the simple scene path closes and reopens using `SimpleSceneTransitionDuration`, and the longer path closes and reopens with 0.75f. The declaration of `Transition` and any named-argument callers in other files also need updating. Positional callers keep compiling without changes. Behaviour should stay the same, so a test only needs to confirm that true still leads to `IsFullyClosed` and false to `IsFullyOpen`.